The battle job tests cover basic fighting and unit death, but three central parts of combat have no checks at all: timed buffs and debuffs with crowd control, hero progression (experience, levels, skill points, gold), and casting a hero skill. A regression in any of these would go unnoticed, even though they decide who wins a fight. Add coverage that pins down the behaviour players rely on: buffs expire, stuns merge and release, blind makes attacks miss, silence blocks casting, levels and gold add up correctly, and a directional skill hits only the enemies in its arc.

The existing class already has a working pattern. Mission(1) loads a mission, Opponents places a soldier and an ogre a set distance apart, Spawn creates units, and Run or RunSeconds advance the simulation. The fixture builds minion prefabs with 200 HP and 10 AD, and Pele with 500 HP, 300 SPMax, and a fire blow skill of type ST_DIRECTION_SECTOR. I can build new scenarios from these pieces and assert exact numbers, because the fixture fixes every base stat.

For buffs, I call MakeBuff with UB_INCREASE_AD, a multiplier of 1.5 and a flat 5. curAD reads 22.5, so the flat amount is added before the multiplier. After the buff's second runs out, curAD returns to 10 and listBuff is empty. That checks expiry and cleanup, not only application. For stuns, the rule worth pinning is that a second UDB_STUN on an already stunned unit extends the first one. listDebuff stays Single, CCState carries CC_STUN, and IsControllable stays false past 1.5 seconds and turns true around 2.2. Checking at both points proves the two durations add up and also end. For blind, the blinded soldier attacks the ogre for 20 ticks and the ogre's HP stays at 200. For silence, the hero's first skill is castable at level 1, not castable while silenced, and castable again once the debuff ends.

For progression, 360 EXP crosses the 150 and 350 thresholds, so the hero reaches level 3. skillLevelUpPoint reads 3, which probably means the hero starts with one point. HPMax rises by 160 in total. A further 10 EXP must not raise the level. Two GetGold calls should add up to 150, and the in-game gold label should show "150", so the UI stays tied to the value. I also want to check that an AI hero's level-up, sent as EVT_LEVEL_UP, reaches its ClAIBehaviorHero and spends skill points by its table. A red Pele spawned with that behaviour has one skill level after a tick and ends at 0, 1, 1, 1 after reaching level 3. The exact table still needs a look, to confirm that this order is what it prescribes.

For skills, I put Pele at Field facing +z and set AP to 0, which keeps the damage predictable. I place one ogre in front, one ogre slightly to the side, one ogre behind, and a blue ally in front. OnStartSkill should spend 40 SP, start the cooldown and block a recast. After the clip's skill event, which the test allows 0.5 seconds to reach, both forward ogres should have lost 80 plus curAP. The ogre behind and the ally should keep 200 HP. That one shot checks the arc, the team filter and the damage formula together.

The fixture needs one change. Minions and the fire elemental register only "idle", "run", "attack" and "dead". The attack path probably plays an "attack2" clip in some cases, and the new fights would then fail on a missing clip. I will add an "attack2" clip of length 1 to each minion prefab and to the fire elemental.

The edge cases to watch are timing windows. Each RunSeconds value except the buff's, which equals its 1-second duration and is pushed past it only by the two ticks run before, sits clearly inside or outside a duration rather than on its boundary, so frame rounding cannot flip a result. Floating-point checks of curAD, SP and the damaged ogres' HP use a precision of 3. The progression case also depends on the EXP table's thresholds of 150 and 350, so it will need updating if that table is retuned.